Three resource and state problems need fixing here. When bootstrapping fails partway because disabling a module's heartbeat throws, the connection keeps its temporary retry and timeout settings instead of the caller's. The per-read timing builds up across reads rather than measuring each read. And when the WeldDev DLL loads but lacks the expected function, it stays loaded after the error.

In the bootstrap loop, oldRetries and oldTimeout hold the caller's values; the normal path probably puts them back. The catch around DisableHeartbeat(i), though, returns false straight away, so this.Retries and this.Timeout keep their temporary values and later traffic on the connection misbehaves. I restore both in that catch. A try/finally would also work, but it would rework the whole method, and the other exit paths still need checking first. In the read path, readLapsTick.Start() resumes a stopwatch without clearing it, so elapsed time adds up across every read. Restart() measures each read on its own. The static counters stay unlocked, and the comment should keep saying so.

When the DLL lookup fails after hModule loads, the else branch throws without unloading the module. Calling FreeLibrary(hModule) before that throw releases it. I should still check the success path's unload. Tests should cover three things: a failing DisableHeartbeat leaves Retries and Timeout unchanged, consecutive reads report separate timings, and repeated missing-function failures do not pile up loaded modules.